When a different property is selected in the control's property pane, the control updates which EC instance it tracks. However, it does not start listening for value changes on that new instance. As a result, edits made to the newly selected instance are not noticed. The control should always follow value changes on whichever instance is currently selected, and it should stop listening to instances that are no longer selected.

Right now m_propertyPane_PropertySelectedChanged and m_ecInstance_ECPropertyValueChanged both just assign m_ecInstance from args.PropertyValue.Instance. Reassigning the field does not move the ECPropertyValueChanged subscription. Whatever instance was hooked originally stays hooked, and a newly selected instance never gets m_ecInstance_ECPropertyValueChanged attached. That leaves stale listeners and missed change notifications. I will put the swap in one helper, SetWatchedInstance, that both handlers call. It detaches from the old instance when that one is non-null, assigns the new one, and attaches when the new one is non-null. Routing both handlers through it keeps subscribe and unsubscribe paired in one place instead of repeated at each assignment.

The helper returns early when the incoming instance is the same as the current one. This matters most in the value-changed handler, where the instance is usually the one already watched, so re-hooking it would be pointless churn. A null instance on either side just skips that step. I still need to check where m_ecInstance is first assigned and subscribed, and whether dispose unsubscribes, so those match the helper. A test should select instance A, then B. It should confirm that a change on B reaches the handler, that a change on A no longer does, and that selecting the same instance twice does not double-fire the handler.